The two local variables that build the MFA code description in the sign-in view model have misleading names. `smsAuthLastDigit` holds three characters, and `emailAuthLastDigit` holds the whole email authenticator name. Rename them so the names say what they hold, leaving behaviour unchanged.

The method finds the SMS authenticator, and the first one whose OobChannel is not "sms", from `_mfaHelper.AvailableMfaAuthenticators`. It takes the last three characters of the SMS name with `GetLast(3)` and takes the other authenticator's name unchanged. Both go into `string.Format` with `Resources.YouCanReceiveMfaCodeDescription`. The comment already says three characters, yet the variables are called "LastDigit". The email one is not trimmed at all. That mismatch invites someone to "fix" the code to match the names. I'll rename them to `smsNameLastThree` and `emailName`.

This is a local rename only. The null-conditional access stays, so a missing authenticator still passes null into the format, just as before. The argument order into the resource string is unchanged too. No other code refers to these locals, so nothing else needs editing. A test could check that the formatted description contains the last three characters of the SMS name and the full email name.